The Civil 3D extension module no longer builds reliably. Every extension method on CivilDocument is marked with an attribute written as a partial namespace path starting at "Runtime". With the Autodesk namespaces in scope, that name can bind to the wrong namespace, so the compiler fails or the methods stop being extensions. Callers that write civDoc.GetSurfacesList() or civDoc.GetPartsLists() then break. The attribute should resolve without doubt to the .NET extension attribute, whatever imports are in effect. Every existing method should keep its name, signature and behaviour, and callers should not need to change.

Every public member of CivilDocumentExtensions carries the attribute written as Runtime.CompilerServices.Extension(). That covers the style lookups such as GetSurfaceElevationLabelStyles and GetGeneralNoteLabelStyleObjId. It covers the part helpers GetPipePartSizes, GetStructurePartSizes and GetNullStructureObjectIdInfo, the query functions such as GetSurfacesList and GetProfileViewObjIds, and GetPressureNetworkPipes. The attribute is what lets the rest of the code call them as instance methods on a CivilDocument. The bodies themselves do not need to change.

The problem is in how VB resolves that name. "Runtime" is not a complete namespace path. The compiler looks it up through the current namespace, the project's root namespace, and the imported namespaces. The file already works with AutoCAD types, such as ObjectId, OpenMode and the Autodesk.AutoCAD.Geometry import. AutoCAD also has its own Autodesk.AutoCAD.Runtime namespace. If Autodesk.AutoCAD is imported, at file or project level, "Runtime" probably binds there, or becomes ambiguous. Then Runtime.CompilerServices does not exist and the attribute fails. I still need to check exactly which import triggers it, but the fix does not depend on that.

I want the attribute name to be fully qualified as System.Runtime.CompilerServices.Extension on each member. One option is to add an Imports System.Runtime.CompilerServices line and shorten every attribute to Extension(). That would be tidier, but it brings a whole namespace into scope for a single attribute. It could also collide later if an Autodesk import introduces something named Extension. Writing out the full path on each attribute keeps the fix local and does not touch the import list. It also matches the existing style of spelling out Autodesk.Civil.DatabaseServices.Structure and similar types in full. I could go further with Global.System..., but the project probably has no System namespace of its own to shadow it. Plain System is enough and reads more naturally.

The edit must reach every occurrence, Subs as well as Functions. GetPipePartSizes, GetStructurePartSizes and GetNullStructureObjectIdInfo are Subs with ByRef parameters, and they need the same treatment. A single missed attribute would still break the build, or quietly turn that member into a plain module method. Callers using extension syntax on it would then fail with a member-not-found error instead of an attribute error. I also need to check other extension modules in the project, since they may use the same partial path and hit the same problem.

Nothing else in the module should change. The signatures stay identical, including the ByRef parameters on GetSurfaceElevationLabelStyleFromDrawing and GetGeneralNoteLabelStyleObjId. The Try/Catch blocks that write to the editor also stay as they are. The documentation comments and remarks, including the note that GetPointGroupByName creates a missing group, need no edits.

For verification, the main check is that the project compiles with the current imports. Beyond that, a test should call a few of these members with extension syntax on a CivilDocument. It should include at least one Function and one Sub, for example GetSurfacesList, IsMetricDrawing and GetPipePartSizes. This confirms they are still real extensions and not just module members that happen to compile. Reflection can also pin this down: it can check that each public member of CivilDocumentExtensions carries System.Runtime.CompilerServices.ExtensionAttribute. That catches any member left without the attribute later.